The Ring UI script imports many namespaces it never uses, among them FastBlur, Event, several Network and Guild service namespaces, Resource, Tutorial, UI.Avatar, pbc and xp_core. Some of these may not resolve, and all of them add noise. The imports should be cut down to what the file actually uses, so it compiles cleanly and is easier to read.

This file in MU.UI.Ring opens with a long block of using directives, and many of them look copy-pasted from a template. Framework.FastBlur, MU.Event, MU.Network, MU.Network.GameService, MU.Network.GuildService.C, MU.Resource, MU.Tutorial, MU.UI.Avatar, pbc and xp_core seem to be unused here. Stale imports like these can break the build when a referenced namespace no longer exists, and they hide the file's real dependencies. I'll drop those ten. I'll keep Core.Asset, Core.Panel, Core.Sound, the MU data and bag namespaces, MU.UI.Tip, Pathfinding, System.Collections.Generic and UnityEngine, because I can't yet rule out that the body uses them.

Sibling Ring files and other UI and data files carry similar leftover imports, so they get a similar cleanup. In this file I won't reorganise namespaces or touch any code. The only risk is that an extension method or a type is quietly coming from one of the removed namespaces, so I still need to check that. The real test is that the project compiles with no missing-type errors and that the panel behaves the same as before.